The data-tier code is cluttered with redundant casts and parentheses: a PointShape upcast to BasePointShape before it is passed to the PointMapShape constructor, a fully qualified double cast to read a key, and wrapped assignments. I want this noise cleaned up so the code reads naturally, with behaviour unchanged.

In this file, two places lazily create mPointMapShape. One sits inside the drawing path and the other inside the accessor that returns it. Both build a PointShape from mX and mY, explicitly cast it to BasePointShape, pass it to PointMapShape, and set Key to mKey.ToString(). The cast is probably an implicit upcast that the constructor already accepts. If so, dropping it changes nothing at runtime and keeps the same overload. I will confirm that PointMapShape has no competing constructor overload that the cast was picking out, since removing it must not change overload resolution.

The same tidy-up applies elsewhere. The comparer can read Key straight off BaseMapShape, which probably inherits it from GeneralBase, instead of going through the fully qualified cast. The Movement constructor assignments lose their parentheses. A build plus the existing map rendering and key-ordering behaviour should show no difference. Null handling in the comparer stays as it was.